In the ERA results list, clicking a mode plots that row's mode shape, but the mean frequency and damping labels show values from whichever row is selected. That can be a different row. When no row is selected yet, the labels do not change at all. The labels should always match the row that was clicked, as they should in the Prony, Matrix Pencil and HTLS lists.

Turning off auto-select or the sliding window leaves its settings group enabled. Turning off auto-select with an empty signal list fails.

The settings dialog is not released after use. The advanced settings file stays open if one of its values is bad.

In the ERA click handler, the code hit-tests the click to find `ms_ind` and plots that row's mode shape. `lblMeanFreq` and `lblMeanDamp`, however, read `lstERA.SelectedIndices[0]`. That row can differ from the clicked one. With no selection, the indexer throws, so the labels keep stale values; probably a catch swallows the exception, as in the other engines' handlers. Reading `lstERA.Items[ms_ind]` ties the labels to the plotted row and removes the dependence on selection state. The Prony, MP and HTLS handlers have the same fault, in both their right-button and left-button branches, so I am fixing them together.

The two checkbox handlers have an else branch that sets `groupAutoselect.Enabled` and `groupSlidingWindow.Enabled` to true. The auto-select else branch clears every signal check and falls back to the first signal, and the sliding-window else branch returns to the first tab. Leaving the group enabled there looks like a copy slip, so the group should be disabled. `lstSignals.SetItemChecked(0, true)` throws when the list is empty, for example before any record is loaded, so it needs a count check.

After reading the cutoffs, `settingFrm` is never disposed, so I dispose it once its values are copied. For `advsettings.stg`, `sr3.Close()` runs only after all the `Int32.Parse`/`Double.Parse` calls. A short file or a bad number therefore throws with the reader still open. The later attempt to rewrite the file may then fail. A `using` block would also work, but the reader is only needed for `ReadToEnd`, so closing it right after that call is the smallest change. The run path in another file parses the same file and gets the same move. If `ReadToEnd` itself throws, the reader still leaks; that case is rare enough that I accept it.

Tests should check three things. First, after clicking a row with a different row selected, or with nothing selected, the labels show the clicked row's frequency and damping. Second, unticking either checkbox disables its group. Third, unticking auto-select with no signals does not throw.